When a found device refuses the TELNET session, the tool should report "TELNETデータ取得に失敗しました。" and its receive thread should end once the window closes. Today that thread seems to retry forever and touch controls off the UI thread. Double-clicking an empty "No Devices Were Found!" list should start nothing.

Today the TELNET receive thread runs `while (true)`. It reads the IP boxes and checks `label1.BackColor` straight from the worker thread to decide whether to reconnect. When the device has gone away after a search, the connect keeps failing and the outer loop has no way out. The comment says `kuraianto_Thread_stop` is the only way out of the inner read loop. So the thread probably outlives the form. The fix ends the outer loop on `kuraianto_Thread_stop` and keeps the connection state in a thread-local colour. `label1` is updated through `BeginInvoke`, and the IP is read through `Invoke`. I would rather not patch this up with more cross-thread reads.

The tests need to pin down the user-visible outcome. The first starts the device stub, searches, then stops the stub so the session is refused. It answers the "エラー" box and checks its exact text. After `Closed()`, it waits up to 2000 ms for `thread_1` to stop being alive. The second extends the "no devices" case. After closing, a double-click on `listBox2` must leave the status at "TELNET 待機中".